The item detail page's code-behind is spread over several partial class files, and its setup, view-model access, back-button handling and screen tracking are scattered between them. Each of these should be defined exactly once, so the class builds cleanly and the page's behaviour is easy to follow.

Right now this part of ItemDetailView owns a lot. It has the XamlCompilation attribute and a constructor that calls InitializeComponent and casts BindingContext to ItemDetailViewModel into the viewModel field. It also overrides OnBackButtonPressed to pass viewModel.ContinueShoppingCommand to Shared.OnBackButtonHandled. That override throws a null reference if the XAML never attaches a view model. Another part of the class overrides OnAppearing to set the language and track a screen visit. It runs on every appearance, so one visit can be counted more than once. With members split like this, the parts probably collide or drift apart.

I am trimming this part down to the click handlers and dropping the unused CyreTo.Resources import. In the other part, I am replacing OnAppearing with a ViewModel accessor over viewModel. That accessor only compiles if exactly one remaining part still declares the viewModel field. The XamlCompilation attribute also needs a home on some part, or XAML compilation silently changes. I need to confirm that the back-button override and the OnAppearing language setup and tracking still exist exactly once, rather than vanishing. A test should check that the page builds, that the view model resolves to non-null after construction, and that pressing back still goes through ContinueShoppingCommand.